The report player window doesn't compile against the current shared enums. Its class lookup refers to an achievement type, REWARD_SCORE, that no longer exists. Its network wait loop compares against result states, PENDING and FAILED, that no longer exist either. The window should resolve the player's score class and handle connection failures as it did before, using the project's unified names.

Today the window does three things with the score. It shows it in m_Score_Num. It passes it to Jalbevo._ACHIEVE_.FindCurrent to pick the class icon, falling back to class 0 when nothing matches. It also runs a coroutine that sends a request through NetworkTask.ConnBypass, yields each frame while the state is PENDING, and destroys the loading window and shows a tip only on FAILED. The enum members it names are out of step with the rest of the codebase. Other windows use Doing, Fail, WATING, AWAIT and similar names for the same states, and those are converging on Processing and Failed. The score achievement type is converging on Score.

I'll switch this file to _ACHIEVE_.Type.Score and to NetworkResult.State.Processing and State.Failed, and leave the logic alone. Failure still removes the loading window here, and success still leaves it for something else to close. The class-0 fallback stays the same. StageInfoObj, MainWnd, AchieveObj and PartyWnd are being moved to the same names. Other references still need a look. A check should confirm the window builds, that a score below every threshold shows class 0, and that a failed send closes the loading window and shows the tip.